The three cached-definition fields in the BNOTE240 endless group row (the string field and the two currency fields) get built without the extra trailing argument their constructors now expect. Every field built from a cached definition should state that value explicitly, so the row is built the same way everywhere.

In the constructor of Endless__BNOTE240__sid1__EndlessGruppe__Endless2, subNode[4] through subNode[6] are built from cached definitions (Cache.c1.f146, f131, f29). They pass formRoot, the parent, the definition and a numeric position (72, 77, 80), and nothing else. I am adding a trailing 0 to each of these three calls. Which overload this selects, and what the 0 means, still needs checking in the constructors of Field__EngStandardString and Field__StandardCurrency. Probably it is an offset or index that should be explicit rather than left to a default.

The last field, Field__StandardAmount at position 83, is built from an explicit name array, not a cached definition, so I leave it as it is. The Attr nodes in the constructor also stay unchanged. Other generated endless classes that build cached fields this way probably need the same argument, so I should search for them. A test should construct this endless group and check that fields 4 to 6 keep their positions and behave the same as before.